The Episodes2 booster bonus controller has a bug in its error paths. When a preview fetch fails, a view is not created, or the controller is no longer alive after an await, the code logs the error and completes with an empty reward. It then keeps running: it initializes the view, calculates prices, shows reward popups, or sends the reward anyway. This can produce null references, double completion, or a reward delivered after the flow was already reported as empty. Each failure branch should end the flow as soon as it completes with the empty result.

Across the controller, almost every async step follows the same shape. The code awaits something, checks whether the result is valid and whether the controller is still alive, and on failure logs an error and calls Complete with Episodes2BoosterRewardDto.Empty. The problem is that nothing follows that call. Execution falls straight through to the happy path. After the GetGamePreview check it goes on to await InitializeView. After the null BonusGameApiPreviewDto check it assigns _bonusGameApiPreviewDto from a null value. After the liveness checks in the purchase and reward flows it calls CalculatePriceAsync, _view.ShowRewardPopup, SendReward, BuildStartModel and SetViewData on a controller that has already finished.

The cause is just a missing early exit. The guard blocks were written as though Complete ends the method, and it doesn't. The result is that Complete can run twice: once with Empty, and again from the normal path with a real reward. The view or _clickModel may also be used after teardown, which probably throws. One comment in the reward flow says ClosePopup completes the controller, so a second completion is a real risk there.

I'm adding a plain return right after each Complete(Episodes2BoosterRewardDto.Empty) inside these guards. I considered two alternatives. Restructuring into if/else with the happy path nested would deepen indentation across many methods for no gain. Having Complete throw to unwind the caller would change its contract for every other caller, which I'd need to check first. A return keeps each guard self-contained and matches what the log messages already imply. All of these methods are async, so a bare return is valid whether they return Task or void. I still need to confirm none of them is expected to return a value.

Edge cases: the first guard sits inside a nested block, probably a try or a callback. There, return exits the whole method, which is what I want, since the next statement is the InitializeView await. In the purchase flow the guard comes before the _secondCurrencyBuyed branch. Returning skips that branch too, and that is correct because the controller is dead. I should also look for any finally block or cleanup after these points that must still run. If one exists, return still executes it.

Tests should drive each failure path with a failing preview, a null DTO, or a controller marked dead after an await. They should assert that Complete is invoked exactly once with the empty DTO. They should also assert that no later step runs: no price calculation, no ShowRewardPopup, no SendReward, no SetViewData. The happy path should still complete once with the real reward.